A Smartsuit Pro connected to the studio currently gets a generic body-capture live action. Diagnostics need to report CPU solver health, meaning how many of the suit's frames the solver applied. So a suit's live input has to track its own solver frame rate while still acting as a body capture everywhere else.

In the device setup switch, the InputDeviceTypes.BodyCapture case adds a SmartsuitProComponent to the entity and then creates a plain BodyCaptureLiveAction. That action has no place to count solved frames. I would rather not add a ProcessRate to BodyCaptureLiveAction itself, because other body-capture sources would then carry a suit-specific diagnostic. Instead I'll use a Smartsuit Pro subclass of BodyCaptureLiveAction that registers each frame's time on its solverRate through onFrameReceived. Since it is a subclass, any code that checks for or casts to BodyCaptureLiveAction should probably keep working, though that still needs a look. This file only has to construct the new type and import Entities.Animation.Actions.

The glove cases stay as they are. The device test asserting the type for "SS20" has to expect the new subclass. A test should also confirm that the solver rate counts frames as they arrive.